The placeable shop test harness patches the loaded prefabs at boot. It fills in state names on the shop item, tab and shop-button state controllers, and it sets a red badge background colour. These values should come from the real assets that the game loads, not from the test. While the test supplies them, it hides whether the assets are correct. Tests should boot with only the camera setup they actually need.

Right now `Boot` calls `Game.Boot()` and then does a lot of patching. It gets the "PlaceableShop" prefab through `AssetManager.Instance.Get<GameObject>` and finds the `PlaceableShop` component. From it, it pulls `tabTemplate` and `itemTemplate`. A `States` helper then writes the state arrays into each `UIStateController` through `Game.Serialize`. That covers the item states Active/Inactive/LevelLocked/CurrencyLocked/QuestLocked, the tab and badge controllers, and the UI's `shopButtonUIStateController`. It also sets `badgeBackgroundSprite` to red. After all that it places `WorldCamera` over cell (1, 0), looking down.

This patching was a workaround for placeholder assets that lacked state names and a badge colour. Now the data the tests need is expected to live in the assets themselves. Keeping the overrides would only hide any asset that is missing a state. So I'm dropping the whole block, the `States` helper, and the `Core.AssetManager` using, which nothing else here seems to need. I'm keeping the camera placement and trimming the comment so it describes only that. I could keep `States` around in case of later needs, but with no callers it would just be dead code.

I still need to check that the loaded prefabs really carry these state names and the colour. If they don't, the state transitions in `OpenShop`, the item presses and the badge checks will fail or behave differently. The existing tests around tab switching, item locking and the new-items badge should keep passing without the overrides. That is what shows the assets supply the data on their own.